Two things in the player scene need fixing. The OnGUI player bar sits at the very bottom of the screen, on top of the control bar, so once Layers opens it the next control button cannot be clicked. The OnGUI windows also cover the tool bar. Both should sit inside the screen area between the bars. Two camera behaviours also have no test. Wheeling out past the farthest zoom limit should hand over to the flight camera. While the table window is open at the left, the view should turn so the globe stays centred in the free part.

Today the soft-zoom test wheels in by 5 and checks a distance of 4. It then wheels out by 5 and checks 20. It stops there, so nothing covers what the zoom overflow does when the user keeps wheeling out. That overflow should fire its event object, the flight's, which moves the view to the flight camera. I will add a third step to the same run: wheel out again by 5, wait 60 frames, take a screen, and assert that the third camera record is named "Flight Camera". This belongs in the existing test because it is the same wheel sequence carried one step further.

The angle offset is the second gap. The table window is built in the start scene, but nothing connects it to the main camera's angle-offset settings. As a result the view never turns when the window opens. I will set that component's window to the table window where the scene builds it. The test then clicks button_09(table), waits, and reads the yaw. Then it clicks the window's close button and reads the yaw again. The open window lies at the left, so the view turns left, and yaw 0 wraps to values just under 360. I will accept a range of 340 to 357 while the window is open. After closing, the yaw should count as back if it is under 0.6 or over 359.4. The check must allow both sides of the wrap, because the return may settle slightly on either side of zero.

The layout is the larger problem. The OnGUI player bar is drawn against the raw bottom of the screen, so it covers the control bar. The windows are also laid out over the full screen and cover the tool bar. That is why the corner-button and tool-bar tests have to close four windows before they click. I want the bar and the windows placed inside kScreen.rect, the area between the bars. Simply raising the clickable control buttons above the player bar would leave the overlap in place and keep the workaround clicks in the tests.

Moving the bar up shifts its hit positions. The bar stays horizontally at 440..840, with its slider from 775 to 840, but it now lies above the control bar. I will change the two OnGUI bar tests' mouse heights from 37 to 77 above the bottom. I also need to update the tests elsewhere that depend on these behaviours:
- The control-button test should click Sounds after Layers and expect it to get through.
- The corner-button and tool-bar tests can drop the window-closing steps.
- The stuck-label test's click point probably moves, now that only the data window covers the Lake label.
- The graph now hears the control buttons, so the layers line in the scene test gains "focused". The QR test may need a new path as well.

The tests should pin down where clicks land and which camera is active, not pixel layouts. That means the yaw ranges with their wrap, the flight camera's name, and the scene log lines that prove a click got through.